In `NearestDay` in the `Notifications` class, the local variable holding `DateTime.Now` is named `cst`, as if it were Central Standard Time. It is just the machine's local time. The misleading name invites wrong assumptions about time zones when scheduling notifications. It should be renamed to say what it actually holds.

`NearestDay` takes `DateTime.Now` and computes how many days ahead the target `dayOfWeek` falls. It wraps the difference into 0 to 6 with +7 and % 7, adds that many days, and rebuilds a `DateTime` at the given hour with the same `Kind`. Nothing here converts to Central time, so the name `cst` is wrong. A reader could think the scheduling is pinned to a US time zone, or "fix" other code to match that. Renaming it to `now` matches what it holds.

I'm keeping this to a rename only. Switching to a real Central time source would change when notifications fire, and nothing asks for that. The variable is local, so no callers change. Behaviour stays identical, including the same-day case where the offset is 0 and an hour already past still lands on today. Existing tests should pass unchanged, and no new test is needed.